Several debug button component pages build their UI in C# through a shared helper on their base class, not through XAML like ContainedButtonsPage. The result is a second, hand-maintained copy of one layout. These pages should be defined in XAML so that all button pages are authored the same way and mistakes in their layout surface at build time.

Right now Rpm9ContainedReversedButtonsPage and its siblings (ContainedReversedButtonsPage, Rpm9ContainedButtonsPage, OutlinedButtonsPage, Rpm9OutlinedButtonsPage, Rpm9ActionButtonsPage) call BuildButtonsContent on the base class. That helper sets the title and the title view, adds a "Toggle background" toolbar item, and creates a heading plus one enabled and one disabled CustomButton for each style. It copies ContainedButtonsPage's markup in code, so any change has to be made twice. With compiled XAML, layout errors fail the build instead of appearing at runtime. So I'm replacing the helper calls with InitializeComponent and deleting BuildButtonsContent from the base. ToggleBackgroundToolbarItem_Clicked stays there, because the XAML will wire to it.

Each page needs a XAML file that reproduces what the helper made. For Rpm9ContainedReversedButtonsPage that means the "Contained Reversed Button" title and the Medium and Small sections with the Rpm9 reversed styles. Rpm9ActionButtonsPage is the exception: its buttons have no text and are centred. The StaticStyle usings are no longer needed. A test should open each page and check its title, the number of buttons and which of them are disabled.